Several identifiers in the game's scripts are misspelled or unclear, and they make the code harder to read and search. In the snake controller, the list of triangles from the triangulation is called `mylist`, and the area routine's parameter is spelled `ploygon`. Related scripts have similar problems: `vertiVe`, `riferimentoResy` beside `riferimentoResX`, and `continuaLaPArtita`. These should be renamed to clear, correctly spelled names that follow one consistent convention. Gameplay and rendering behaviour must stay exactly the same.

In the snake controller, the polygon-filling code calls Triangulation2D.Triangulate on the Polygon and stores the result in a variable named `mylist`. It then loops over it, creating one "PlaneTriangolo" GameObject per triangle and building its mesh with CreaTriangolo. The name says nothing about what the list holds, which is triangles. I'll rename it `listaTriangoli` to match the Italian naming used elsewhere, such as `listaPoligono`. Both uses inside the loop, the Count bound and the indexed access, have to change with it. GetPolygonArea takes a parameter spelled `ploygon`, which is a typo. I'll rename it to `polygon` everywhere in the shoelace computation: the first term using index 0 together with Length - 1 and index 1, the loop from 1 to Length, and the modulo wraparound. The arithmetic itself stays as it is.

A separate cleanup could change more, for example making the names consistently English or consistently Italian throughout. I'm keeping this to pure renames so the work is easy to review and carries no behavioural risk. Both names are local: one is a variable and one is a parameter of a private method. Nothing outside this file depends on them.

The same pass covers the sibling scripts. It fixes `vertiVe` in the triangle controller, changes `riferimentoResy` to `riferimentoResY` in the three GUI scripts, and changes `continuaLaPArtita` to `continuaLaPartita`. Those fields are private or local, so every reference in each file has to change together or the build breaks. Nothing here needs a new test. A successful compile plus a check that polygon filling, the area value and menu continuation work as before is enough.